The batch code in Meldanix.Core.Batch no longer compiles against the current shared libraries. Several calls use parameter names, overloads or type names that the routing, keyword, security and page APIs no longer offer. Some short names, such as Guard, now probably resolve ambiguously. Batch ingestion, unique-document checks, purging and page-location recording must keep working exactly as they do today. The library has to build cleanly so that the surrounding work on batch routing and data capture lists can land. This is a compile fix only. Batch behaviour should not change.

The file fails in several unrelated places, and each failure is a call site drifting away from an API it depends on. FilterScanProcessFromScanQueueList is called with a named argument filterNonProcessSessions, and ForUniqueDocumentCheck is called with a named argument shortCircuitDocTypeBool. Neither name matches what the methods take now. AddKeywordRecordListToDocumentQueryWithFilter is called with a single argument in the branch where there are no unique keyword types. OverrideClientPrivilegeChecks receives two privileges as separate arguments. The purge path spells ClientPrivilege as Common.Core.ClientPrivilege. The page-location builder casts PageAttribute flags. I want each call to compile again while still meaning the same thing.

For the positional fixes I pass docType plainly to ForUniqueDocumentCheck. In the empty-unique-list branch I pass null explicitly as the second argument. That keeps it the same method the else branch uses with uniqueKeywordTypes. I still need to confirm that the method treats a null filter as "no filter", the way the one-argument form did. Otherwise duplicate checks could quietly tighten or loosen. For FilterScanProcessFromScanQueueList I drop the named argument. The open question is whether the remaining signature still filters out non-process sessions by default. If it does not, the valid-status search around docAction could pick up the wrong ScanProcess, so I have to read that method before settling on this.

On privileges, I wrap ConfigureBatchSettings and RouteBatch in a List<ClientPrivilege>. That is the form of OverrideClientPrivilegeChecks that accepts several at once, and both still cover the file-type block. I considered splitting them into two nested using scopes, as the purge code does. The list keeps a single scope and matches how the call reads today. In the purge code I write plain ClientPrivilege, because the namespace is already imported. Inside Meldanix.Core.Batch, the partial name Common.Core probably does not resolve to Meldanix.Common.Core any more.

The page flags are the delicate part. addPageLocations records "index:value|" pairs with the integer value of the flags, and that string is probably persisted or parsed elsewhere. Switching the casts from PageAttribute to AddPages is only correct if AddPagesBefore and AddPagesAfter have the same numeric values in both enums. I need to check that before trusting the change. If the values differ, stored page locations would be misread.

I also add using aliases for Guard and FailureOptions at the top of the namespace block. Several sibling files in Meldanix.Core.Batch.Routing, Meldanix.Core.Scanning and Meldanix.Core.Data get the same Guard alias. That suggests the plain name Guard is now ambiguous across the imported namespaces. Aliasing pins Meldanix.Common.Guard without touching each guard call, which is less churn than qualifying every use. FailureOptions gets the same treatment, mirroring the routing file.

The tests should pin down the behaviour, not just the build. They should check that the page-location string for a page with both flags, only before, and only after matches the values produced today. They should check that the unique-document query with no unique keyword types behaves as before. They should check that the status filter still searches only statuses the scan process uses and returns null when none match. And they should check that the file-type block still runs with both privilege checks overridden.